The ad system still offers a way to preload an ad for a zone without reporting it, and we no longer want that path. Remove it so the only way to fetch an ad is a normal request, and make the surrounding comments describe how the class actually behaves.

Today `PreLoadAd(zone)` just calls `FuseSDK.PreloadAdForZoneID(zone)`, so a later `RequestAd` for that zone finds an ad ready sooner. `OnAdAvailabilityResponse` returns early when `_requesting` is false, and its comment explains that guard only in terms of preload answers. Once the preload method is gone, that comment points at something that no longer exists. I am keeping the `_requesting` guard itself and rewording the comment to say that only the answer to a `RequestAd` is reported. An availability callback could probably still arrive when no request is pending, and it must stay silent.

The summary on `onRequestAd` also mentions AdFetcher combining handlers into these plain fields. I am trimming it to just "Success and the zone." The fields stay plain `Action` fields, so nothing changes for subscribers. Because nothing else is being edited, I still need to check that no caller of `PreLoadAd` remains anywhere, and whether AdFetcher still relies on the fields not being events.

A test should confirm two things:
- `RequestAd` still fires `onRequestAd` with the availability and zone.
- An availability response that arrives with no pending request fires nothing.